Baseline and continued angular dimensions built from an existing angular dimension must keep the correct endpoint of the source arc. Today the reflex check they rely on may not match the sweep the source arc actually spans, so the new dimension can chain off the wrong side. The decision should follow the measured sweep.

When chaining from an angular source, the command takes the vertex and the three stored points. It asks `CadAnnotationGraphics.AngularSpan` whether the span is reflex and uses that to pick the retained endpoint. For a baseline it keeps `sourcePoints[1]` when reflex and `sourcePoints[2]` otherwise; for a continuation it keeps the opposite. It currently reads the span's `Reflex` flag, and I am not sure that flag means exactly "sweep greater than a half turn" here, or that it is still the member I should depend on. How `Reflex` is defined still needs a look. The retained point then fixes `retainedAngle`, so a wrong flag silently moves the whole new dimension.

I will test the span's `Sweep` directly with a strict `> Math.PI`. That ties the choice to the geometry the arc actually spans and keeps a straight angle on the non-reflex branch. Nothing else in this block needs to change. Tests should cover sweeps just under, exactly at, and just over π, for both baseline and continue, and check which endpoint is retained in each case.